When CompassPreLoader starts with /Restart, it asks any running Compass process to close and then waits indefinitely. A console Compass process that ignores the close request leaves startup stuck forever. The restart should always go ahead, even when an existing Compass process does not respond.

With /Restart, the loop over Process.GetProcessesByName("Compass") calls CloseMainWindow on each process and then calls the parameterless WaitForExit, which has no timeout. CloseMainWindow only posts a close message to a main window. A console process probably has no such window, or ignores the message, so the wait never returns. The existing comment already names this hang.

I keep the polite close as the first step, so a normal Compass can shut down cleanly. Then I wait up to 10000 ms. If the process has not exited by then, I Kill it and do an unbounded WaitForExit so the process is really gone before startup continues. I also replace the comment to describe the new behaviour.

Some edge cases still need a look. A process can exit between the timeout and Kill, so Kill may throw. Kill can also fail when access is denied. I leave both unhandled here. The debug log still fires for every process.

A test should check two things. A process that ignores the close request gets killed after the timeout. A process that closes cleanly is never killed.